The project defines a second global alias for the target-language type, `_g42`, alongside `Language`. This cryptic name is scattered through the conversion code, so readers have to look up what it refers to. That makes language-conditional branches hard to read. Every such check should name the target-language type directly, and the redundant alias should go away, with no change in conversion behaviour.

Today a global using maps `_g42` to `TargetLanguage`. Code across the converter reads flags through it: `_g42._g52`, `_g42._g54`, `_g42._g57`, `_g42._g43`/`_g44`, `_g42._g58`, `_g42.Copyright_LorriVik_g51`, `_g42._g69`. In this file those flags decide several things. They decide whether a blank line is emitted before the leading lines in `TypeDeclarationInfo`. They decide whether `MarkerName` is appended to the argument list, and whether to insert `string.Format(` or `String.Format(`. They also decide how a closing quote is detected in `StringInterpolationConverter`. The alias adds nothing except obscurity. I'm replacing each use with `TargetLanguage` and dropping the `_g42` global using. The `Language` alias also exists, but I'm not switching to it. Writing the real type name is unambiguous, and it doesn't depend on another alias surviving.

The alias is global, so deleting it breaks every remaining reference at compile time. That includes the type lookup, reflection helper, types library, C++ messages and argument-handling code. All of them have to be updated in the same pass, and a full build is the check that none was missed. No conditions or string literals change, only the qualifier. Existing conversion tests should pass unchanged. The string-interpolation ones are worth running in particular, since they hit the quote-doubling and `String.Format` branches.